The route service no longer sends a route's frequency as ready-made text. It now sends a range of minutes. As a result, the nearby-route items (bus, metro and the other type) cannot display the "every N minutes" line the way they did before. The items should show a readable frequency again: a range when the service gives distinct lower and upper bounds, and a single value otherwise. Each item should also carry its route's identifier and whether the route has alerts. The screens can then open that route's schedule or alerts and flag affected routes.

The static mapping in this item view model builds a typed item for the bus, metro and one other case. Each branch copies the model's Frequency string straight into the item's Frequency property. After the switch, the shared fields are set: positions, start and end times, and the shape, which stays null when there are no points. The service model now exposes FrequencyMinutes as a Frequency object with a Min and a nullable Max instead of a string. So the old assignment no longer fits, and the item has nothing to display. The item also has no route identifier or alert flag. Navigation from a route row, such as the new typed ScheduleViewModel.Parameter that takes a RouteId, has nothing to pass.

I keep Frequency a string on the item so the bindings and views that display it stay unchanged. One private static FormatFrequency helper replaces the assignment in all three branches, so the format lives in one place. A null frequency gives null, matching what a missing string gave before. If Max has a value and differs from Min, the text is "Min-Max min". When Max is absent or equal to Min, it is just "Min min", so "10-10 min" never appears. RouteId and HasAlerts are common to every type, so I set them alongside the other shared fields after the switch rather than in each branch.

The model class probably needs FrequencyMinutes, RouteId and HasAlerts, and the Frequency type has to be reachable from here. Views may want to bind HasAlerts to an indicator, which still needs a look. A test should pin down four cases: null frequency gives null, Min with no Max gives a single value, equal bounds give a single value, and distinct bounds give the range. It should also check that RouteId and HasAlerts are copied for every route type.